The event tab of the mission screens cannot show its entries properly. The list it feeds in has the daily and fever entries as two leading null slots, followed by daily and event missions. Today the list adapter treats any non-raid mission list as ordinary missions. It draws them with the plain mission cell and routes taps through the normal mission handlers. The event list should render with the daily mission cell, and a tap should reach the mission screen's cell handler. Then a player can open the daily banner, see the remaining unlocks, pick a locked daily mission and unlock it.

The adapter behind SMission, SMission2 and SMissionSub chooses one cell kind per SetData call. For a List of STBaseMission it only checks whether the first element is an STRaidMission. If it is, it shows CellRaidMission; anything else falls back to CellMission2. An event list therefore gets mission cells. It is worse than a wrong look, because that list starts with two nulls standing for the daily and fever entries. A mission cell fed a null entry will probably fail or show garbage, and the click path would send the tap to SMissionSub's OnClickCellChange or the chapter/mission handlers, which know nothing about events.

I'll add a fifth cell kind, EVENT, alongside CHAPTER, MISSION, RAID and EVENT_BANNER. That keeps the existing pattern: the enum drives which prefab is loaded from Prefab/Scene/SMission, how each cell is filled, and how clicks are routed. The alternative is a separate adapter or a separate SetData overload for events. But the event list is still a List of STBaseMission, and callers already go through this SetData, so detecting it from the content is the least intrusive choice. Detection looks at the first element. A raid first still means RAID, and it is checked before anything else. A null first element, an STDailyMission or an STEventMission means EVENT. Everything else stays MISSION. The null check needs an explicit comparison, because a null first element makes every type test false rather than matching one. An empty list still falls to MISSION, as before.

Filling an EVENT cell calls CellDailyMission.Enter with the entry and its position. The cell needs the position because the leading nulls carry no data of their own, so it has to tell the daily and fever slots apart from their index. That Enter signature still needs checking on the cell. The prefab name is CellDailyMission, and it has to exist under the same resources folder as the other cells.

For clicks, the EVENT case comes first and hands the cell's RectTransform to SMission._this.OnClickCell. The event list can sit inside SMissionSub after the daily banner opens, so checking for a parent SMissionSub first would hijack the tap. SMission's OnClickCell presumably reads the index back from the "c" + position name, like the others do, and I should confirm that it handles the event entries.

A test should drive the real flow. Open missions at the event tab, then submit c0, the daily banner. In the sub screen, expect c1's remaining count to read "Unlocks left: 3". Submitting c1 should open the daily mission list popup with a locked "Supply Line Defense". Confirming the unlock prompt ("Unlocks left: 3 → 2") should send exactly one DailyMissionUnlockReq and show the opened message. This pins down both the cell choice and the click routing.